The resolve cache in the method and pretreatment resolvers can return results that don't belong to the input. If resolving fails partway, a later call with the same settings gets the previous output and inconsistencies. The cache should never claim an input it has not finished resolving.

Right now each resolver assigns the incoming settings to the cached-input field (m_lastInMethod, or m_lastInPretreatment in the sampler) before calling TryResolve. It then writes m_lastResult, m_lastOutMethod and m_lastInconsistencies. If TryResolve or MapInconsistencies throws, the cached input already names the new settings while inconsistencies, and result and output too if TryResolve threw, still hold the previous call's values. Earlier in these methods the input is probably compared against the cached input to reuse results, so an identical retry would get that stale data. Two of the comments promise the fields match, and that promise breaks on the exception path.

I'll blank the cached input to string.Empty first. TryResolve will read from xmlMethodSettings directly. The cached input gets set only after output and inconsistencies are written, so it is committed last. The same reordering goes into all three resolvers. One thing still needs a look: an empty-string input after a failed resolve could match the blank cache. A test should make TryResolve throw for some settings, then call again with the same settings, and check that resolution actually runs again.